The return-of-goods window for delivery notes (Fen_RetourBL) is hard to read. Almost every line spells out full namespaces for drawing types (System.Drawing.Point, Size, Color), the French culture (System.Globalization.CultureInfo) and shared project helpers (ZalriTix.Commun.BoutonCampinGest, ZalriTix.Commun.Verrous). One cast in the row-filling code does nothing. I want the file to use the short type names and drop the needless cast, so it reads like the project's other windows. Behaviour must not change at all: same layout, colours, buttons, row contents and lock release.

The window builds its whole interface in code. It has an instruction label, a card panel holding the reception grid, and three buttons: "Tout revient", "Annuler" and "Valider le retour". Nearly every position, size and colour is written with its full namespace, as in new System.Drawing.Point(16, 42), System.Drawing.Color.FromArgb(107, 119, 133) and new ZalriTix.Commun.BoutonCampinGest. The French culture field is System.Globalization.CultureInfo.GetCultureInfo("fr-FR"). The lock release in the finally block calls ZalriTix.Commun.Verrous.Debloque("BL", numBL). None of these prefixes changes what the code does. They only make long initializer lines harder to scan, and the layout numbers are what a reader needs to see.

The fix is to write Point, Size, Color, CultureInfo, BoutonCampinGest and Verrous directly. The file already uses Look, Theme, FenPiece, Mouvements and Outils without qualifiers, so the usual short form fits. Before I shorten anything, I need to confirm that System.Drawing, System.Globalization and ZalriTix.Commun are already imported for this file, through using directives at the top or through global usings in the project. If one is missing, the build fails with unknown type names, and I would add the import rather than keep the long form. I also need to check for name clashes. Point, Size and Color are common names, and if any imported namespace or a ZalriTix type defines its own, the short name becomes ambiguous or resolves to the wrong type. The compiler reports ambiguity, but a silent wrong binding would only show up when I look at the result, so a quick search is worth it.

The cast is in the Table_Reception.Rows.Add call, where the zone argument is zone == "" ? null : (object)zone. The variable zone is a string, so the conditional without the cast has type string and the null branch stays a null string. Rows.Add takes a params object array. With several arguments, each one is simply stored as an element, so a null string lands in the zone cell exactly like a null object. The cell still shows nothing, and the check in Valide that forces a zone choice still sees a null value. The comment above that call stays correct as written.

I am not trying anything broader here. I am not reorganising the layout code, pulling the repeated grey colour into a constant, or changing the ChiffreDoux helper. Those might be worth doing, but they would mix a purely textual cleanup with real edits and make the change harder to check. Keeping it to name shortening and the one cast means every edited line can be checked on its own as having the same meaning.

The rest of the file stays as it is. The grid columns, the DataError handler, the "Tout revient" click that ends a pending edit before copying quantities, the try/catch around Valide that reports through Outils.Erreur, and the dejaTenu check before releasing the lock all keep their logic. Only the spelling of type names around them changes.

A test does not need new behaviour to cover. The main check is that the project builds without ambiguity warnings or errors. After that, I would open a return window on a delivery note that has a line with an empty zone and confirm three things: the zone cell is blank, validating without choosing a zone is refused, and labels, colours and button positions look the same. I would also close the window both by cancelling and after a failed validation, and confirm the BL lock is released in both cases, since that call is one of the lines being touched.